The condition checks in the seven-day target panel use a generic counter named `num` in the "all args must appear" branch for types 1, 3 and 4. The name doesn't say what is being counted, and the explanatory comment refers to it too. The same logic lives in the thirty-days landing manager, where `num` is also reused for unrelated counts in the same file. I'd like these counters renamed so each says what it holds, with no change in behaviour. That makes the duplicated checks easier to read and compare.

In two places in SevenDayTagertPanel, the code handles condition types 1, 4 and 3. For each value in `aim.args1`, it scans `m_conditions[i].m_args` and increments `num` on every equal pair. If `num >= aim.args1.Length`, it sets `can = true`. The comment above the first copy explains this with an example and names the counter directly, so the comment has to be updated along with the variable. The count is really the number of matching pairs. Calling it `matched` describes it better than `num`, and it is the same name I'm giving the identical block in ThirtyDaysLandingManager. Keeping one name across the copies lets a reader see at a glance that they are the same algorithm.

One might pull this duplicated loop out into a shared helper. I'm not doing that here. The aim is a pure rename, and a helper would be a structural change needing its own review. Some semantics of this loop also probably deserve a separate look before anything is consolidated. It counts pairs rather than distinct values, so duplicates in `m_args` can inflate the count past `args1.Length` even when some required value is missing. I'm only noting that for a later look, not settling it as part of the rename.

Because only local identifiers and a comment change, behaviour stays identical. The comparison `>=`, the loop bounds and the type checks all stay as they are. A test would pin down that outcome: args1 {5,8} with args {5,8,9} still yields `can = true`, and args1 {5,8} with args {5,9} still leaves `can` unset. The renames in the other files, such as `rewardCount`, `required` and `rewardRows`, follow the same intent.